The application identifier panel still refers to the old CSV import result names and to the old list view coloration mode. Those names no longer line up with the shared types the plugins are moving onto, so the panel falls out of step with the rest of the migration. After the migration, imports should still add entries on success or partial success, and still report format errors and too-many-errors aborts. The hash list should keep its alternating line colors.

The import handler branches on the importer's result. It merges the imported entries when the result is Success or PartialSuccess and at least one entry came in. It reports a format error when the result is FormatError, and only when there is a source name, so a clipboard paste fails with no message. It shows the too-many-errors message when the result is ManyErrors. Other plugins are moving from the old _Types enums to the shared Types.CommonConfiguration ones, for example ePermissions to EPermission. Probably CsvImportResult now uses Warning, Error and Abort, and ListViewColoration uses TwoLineColoration instead of EvenOdd. I map each old name to its new one and keep every branch and its message logic as it is. PartialSuccess still allows the merge as Warning, FormatError becomes Error, and ManyErrors becomes Abort. I don't add translation helpers, because the panel only needs to compile against the new names with the same meaning.

I still need to check that each new member really means the same as the one it replaces. In particular, Warning must mean the import produced usable rows, since a mismatch there would silently drop or accept partial imports. Any other callers of these enums in the project need the same renaming. A test should cover four cases. A Warning import with new rows merges them and logs the count. An Error from a file logs a message, while an Error from the clipboard stays silent. An Abort shows the too-many-errors message. The hash list still alternates row colors.